The nav tabs (Events, My liveries, Add-ons) are drawn like primary action buttons, so they compete with the real actions. Separately, the download-page dialog now reports a picked archive differently, and the install loop must still install that archive whether the player chose it or the dialog found it in Downloads.

The nav bar builds navEvents, navLiveries and navAddons with Theme.Button given only a label. The download dialog passes false as a second argument for its secondary buttons ("Open the page again", the server fallback, "Cancel") and leaves only "Choose the file…" without it. So the one-argument form probably gives the emphasised style, and three emphasised tabs read as three calls to action. I pass false for all three; the Click handlers calling ShowPage stay as they are.

In the install loop, Cancel stops every remaining item and returns false, and a separate branch handles the case where the dialog hands back an archive. That branch tests PageChoice.Choose, but the enum now holds Cancel, File and Backup, with File carrying the archive's path. The dialog also watches the Downloads folder, so a file can arrive without the player choosing it. File names that result better than Choose, and I switch the check to it. Any other place that still refers to Choose needs a look. A test should confirm that a file found in Downloads and a file picked by hand both go through this branch, and that Cancel still skips the remaining items.